On the Item setup page, some failed server calls leave the user stuck. If a save fails with a message that isn't one of the recognised codes, nothing is shown, and the loading overlay can stay on screen. The same overlay problem happens when an exception is caught. Several other failure paths crash when the error body isn't valid JSON (for example an empty body or an HTML error page), so the user gets no feedback at all. Every failure should clear the loader and show either the specific message or a generic error popup.

In the first failure handler, the code reads the failed response body as a `Response`. It then checks `responsemsg?.Message` against "GlobalItem" and "NotFound" in two separate `if` statements. Any other message, or a null `responsemsg`, falls through silently. I can't confirm from here whether earlier code in that method hides the loader. But both this branch and the `catch` block show popups without calling `HideLoader`, so the overlay probably stays up over the error. I'll call `HideLoader` at the top of the failure branch and at the start of the `catch`.

I'll chain the message checks as `if`/`else if`/`else`, with the final `else` calling `PopUpError`. That way an unexpected code or a null response still tells the user something went wrong. Chaining them also makes it clear that exactly one message is shown.

In the three later handlers, the else-branch calls `JsonSerializer.DeserializeAsync<Response>` directly on `content`. When the server returns a non-JSON body, that throws `JsonException`. These handlers show no surrounding try around that call, so the exception likely escapes the handler and the user never sees an error. One option is to wrap each whole method in a broad catch. I'd rather keep the change narrow. I'll declare `responsemsg` as null, attempt the deserialization in a try, and swallow only `JsonException`.

The existing checks already use `responsemsg?.Message`, so a null result flows cleanly into them. I still need to confirm that each of those three methods has a fallback after its specific checks ("DeleteStop", "NotFound") for when nothing matches. If one doesn't, it needs the same `else` → `PopUpError` treatment. I also need to check whether those paths hide the loader too. Catching only `JsonException` is deliberate: stream or cancellation failures are a different problem and shouldn't be silently turned into a null response.

The tests should cover these cases:
- A failed save returning "GlobalItem" produces that message.
- A failed save returning "NotFound" produces that message.
- An unrecognised code produces `PopUpError`.
- A body that deserializes to null produces `PopUpError`.
- In every case, `HideLoader` runs before the popup.
- A thrown exception results in `HideLoader` followed by `PopUpError`.
- For the delete and lookup handlers, an empty or HTML error body doesn't throw, and the handler proceeds with a null `responsemsg`.